Distance-based workouts (segments measured in metres, not seconds) display wrongly on the workout screen. The segment list labels each segment in minutes or seconds. The remaining-amount caption formats metres as a clock, for example "02:05". When a workout moves ahead by several segments at once, the list scrolls only one step, so the current segment can fall outside the view. A segment that has scrolled off the top can also be looked up at a negative list slot. Distance workouts should show metres, kilometres or miles everywhere. The list should keep the current segment in view and never touch an invalid slot.

The workout screen builds one WKItemWidget per segment, and that widget knows nothing about the units of the workout. Its duration text always goes through the minutes/seconds formatting. The time-left caption splits timeLeft into hh:mm:ss or mm:ss the same way. For a workout whose TimeDuration is false, those values are metres, so both outputs are nonsense. My plan is to pass _workout.TimeDuration into the widget's constructor, so each row can choose distance formatting. In the time-left update I'll branch first on !_workout.TimeDuration and use the widget's static FormatDistance. That way one formatter handles km, metres and the imperial case. The ride screen and the workout selection screen need the same branch, so their captions match.

Scrolling has its own problem. The check that advances _firstVisibleSegment is an `if`, so each segment change moves the window by at most one. If Order jumps by more than one, for example after a skip or a quick run of short segments, the highlighted row stays below the midpoint or off screen. Turning it into a `while` with the same two conditions keeps scrolling until the segment is back in the upper half, or until the window reaches the end of the list. The second condition guarantees the loop ends. FillViewWithSegments runs on every step, which costs a little but is fine.

The highlight and completion code computes segment.Order - _firstVisibleSegment and checks only the upper bound. A comment even says the negative case isn't checked. A completion event for a segment that has already scrolled off the top gives a negative index and throws. I'll add a >= 0 guard in both places. Tests should cover three things: a distance workout shows "m", "km" or "mi" in the list and the time-left caption; a jump of several segments scrolls the window far enough; and completing an off-screen earlier segment does not throw.